The About screen's update check only works when the published version has the same minor number as the running program. Any other minor release is missed, and some are misread. Users should be told about every newer release, whatever its minor and build numbers.

Right now the check removes ".<running minor>" from the downloaded AvailableVersion text and parses what is left as an integer. It then compares that integer with Int32.Parse(versionNumber). The removal only works when the published minor matches ours. With minor 5, "3.6" keeps its dot, so the parse throws and the outer catch quietly leaves the description unchanged. A newer minor or a new major with a different minor therefore never shows the update message. The blind Replace also rewrites text like "3.51" into "31", which is wrong.

I'd rather parse both sides with System.Version and compare them with its operators than add more string surgery. That respects every component and still throws on junk, so the catch keeps its role. One thing still needs a look: versionNumber must be a full dotted version string, because new Version rejects a bare "3". Comparison has a quirk: "3.5.0" counts as greater than "3.5", since missing components are -1. Stray whitespace or a newline in the downloaded text probably needs checking too. A test should pin down that a higher minor, a higher major, an equal version and unparsable text each give the right description.